The ASN.1 layer under the PKCS signing and enveloping code has names that say nothing: the serializable interface, its parse and encode callbacks, the encoder and parser helpers, the tag enum, the octet string, integer, object identifier, raw element and tagged wrapper types, and the signer or recipient identifier. Reading a SignerInfo or a recipient means guessing what each call does. I want these parts to carry names that say what they are and do, across every class that uses them, while the encoded bytes, signatures and verification stay exactly as they are today.

Today Quatezo_CH, the SignerInfo class, implements Quatezo_GB, and that interface has five members with unclear names. Quatezo_CTC checks the outer tag. Quatezo_C1C hands back the child to fill for each index. Quatezo_D1C takes primitive content. Quatezo_I2B runs after the children are read. Quatezo_E1C writes the element. The helpers are no clearer. Quatezo_JB.Quatezo_A2C deserializes, Quatezo_JB.Quatezo_B1C checks a tag, Quatezo_LB.Quatezo_U2C returns an encoding, and the writer's Quatezo_R2C encodes a sequence. The value types are Quatezo_RB for octet strings, Quatezo_NB for integers, Quatezo_RG for OIDs, Quatezo_DB for raw elements, Quatezo_BB for implicit tags and Quatezo_PB for time strings. Nearly all of them expose their content through the same Quatezo_J1C property. The only way to follow the SignerInfo layout is to keep a mental table of these names.

The fix is a straight rename of the infrastructure, with no change to behaviour. The interface becomes IAsnSerializable, with Parse, GetElementToParse, Decode, ProcessElements and Encode. The helpers become AsnSerializer.Deserialize and CheckTag, and AsnEncodingContext.GetEncoded and EncodeValues. The tag enum becomes AsnTag. The value types become AsnOctetString, AsnInteger, AsnObjectIdentifier, AsnRawElement, AsnImplicitTaggedValue and AsnCharacterString. Quatezo_GE becomes PkcsObjectIdentifier. Quatezo_MH, Quatezo_LH and Quatezo_QH become SubjectIdentifier, IssuerAndSerialNumber and SubjectIdentifierType, and the Quatezo_JAA property becomes Type. Quatezo_J1C becomes Value, except on the OID holder, where Quatezo_U4C becomes Oid. I could put per-file using aliases in front of the old types instead, but that keeps the unclear names in the real declarations and in every stack trace. I am also leaving the higher-level classes alone, such as Quatezo_SE, Quatezo_AH and Quatezo_IH and their members, and Quatezo_XB apart from its Quatezo_J1C, so the scope stays limited to the serialization layer.

The rename has to reach every implementer and caller in the same step. The interface is implemented explicitly, so a class left behind simply fails to compile. The algorithm identifier, the recipient info, the hash-holding structure and others need the same treatment, and I still need to look through the rest of the project for further implementers. The collections also need checking. On SetOfSignerAttributes and the certificate collection, Quatezo_L5C becomes Add, but it stays Quatezo_L5C on the capabilities list. Where Add is called with a SignerAttribute, I cast it to IAsnSerializable. Probably that is because a plain Add would pick a different overload or hit an explicit interface implementation, and I need to confirm that with the compiler.

Nothing in the logic changes. The version is still 3 for the key-identifier form and 1 otherwise. The signing time still uses tag Q with a two-digit year before 2050 and tag R with four digits after. The signed attributes read back are still cloned and get their first byte set to 0x31 before they are parsed and hashed. The child indexes 0x10000 and 0x10001, and the offset of 2 or 1 that depends on the identifier type, stay the same. The byte comparison helper keeps its spot as AsnInteger.AreEqual, even though that name is odd for comparing digests and certificate encodings.

One easy slip is treating every Quatezo_J1C alike. On the algorithm identifier the OID string is reached through Quatezo_U4C.Value. In the content-type check it is type.Oid.Value. Mixing up the holder and the identifier would compare the wrong things, or fail to compile.

Tests should pin down the encoding and the verification. An existing SignerInfo must round-trip to identical bytes, both with and without unsigned attributes. A message signed with an issuer-and-serial signer and one signed with a key-identifier signer must both still verify. A tampered message digest or a wrong content type must still make verification return false. Certificates already in the set must not be added to the chain twice.